The achievements menu throws null reference errors in two situations. One is when the scroll view has no SpringPanel component. The other is when no profile is loaded yet and the menu checks for unseen reconstitutions. The menu should keep working in both cases, with no exceptions, so pad navigation and the unseen check don't break.

In the update path, springPanel is fetched lazily from m_scrollView with GetComponent<SpringPanel>(). The component is only added while the scroll view is springing, so the lookup can come back null. The pad-input condition then reads springPanel.enabled straight away and throws. A missing SpringPanel means nothing is animating, so it should count the same as a disabled one. I'll test for null inside that clause, next to the enabled check. Pad navigation then runs whenever no spring animation is active.

The unseen-reconstitution loop calls Profils.current.datas.IsUnseenReconstitution(i) for i from 0 to 2. Before a profile is selected, Profils.current is probably null. I'll guard on Profils.current being non-null, so with no profile there is nothing unseen and the method returns false. I won't also guard datas unless it can be null separately, which still needs a look. A test should open the menu with no SpringPanel and no current profile and expect no exceptions, with pad navigation still working.